The MiniGameTests helper that sets up Maximus's desktop builds the scene by hand. It registers and loads the scene, initializes the file system, creates a FileFactory, logs in, opens the desktop, tags the virtual cursor, adds an EventSystem and steps the engine. This duplicates the host's real startup and can drift from it. The fixture should come up the way the host really boots the MaxDesktop scene, and the test should fail clearly if that boot does not succeed.

Today MaxDesktop registers a no-op loader for the MaxDesktop scene name and loads it. It ships Maximus's desktop shortcuts and empty inventory directory, then runs FileSysBootstrap.Initialize and creates a FileFactory object. After that it logs in through DataKit and opens the desktop, hands FMOD event ids out, tags the WindowCanvas's VirtualCursor child, creates an EventSystem, and steps the EngineLoop once. Apart from the data shipping and the FMOD event ids, every one of those steps repeats something the real startup path already does. If the host changes its boot order or adds a service, these tests keep passing against a setup the game never produces.

The fixture has a Boot(DEScene) helper, and I plan to ship the data first and then call Boot(DEScene.MaxDesktop), asserting that it returns true. I'm assuming Boot covers the file system, login, desktop, cursor tagging, event system and the engine step, and I should check that it does. The shipping has to stay ahead of the boot so the bootstrap sees the shortcuts and the inventory directory. GiveEventIds stays after the boot, since FMODEvents.Instance probably only exists once the scene is up. The existing mini-game tests, such as double-clicking a shortcut and the membership card flow, should still pass unchanged.